The Butler's after-kill routine tracks its progress in one field, but the code names those steps with two overlapping sets of numbers. One set is used when a kill starts and in most switch cases, the other when carrying, leaving and giving up, and other places use bare numbers. Anyone renumbering one set silently changes which checks apply to which step. A door-action check even compares against after-kill step names. I want one consistent naming for the steps, and clear names wherever these values are read. Behaviour must stay exactly the same.

Right now `s.AfterKill` is written and read through two families of constants. The `Ak` family (`AkWaitBody` = 1, `AkClean` = 2, and from the doc comment `AkCarry` = 4, `AkLeave` = 5, `AkRecover` = 6) sits next to a `Ba` family (`BaStare` through `BaLeave`, 1 to 6). The kill handler sets `s.AfterKill = BaStare`. The switch in the tidy step has `case BaStare`, `BaClean`, `BaCollect` and `BaToRoom`. The recovery path sets `AkCarry`, and `EndAfterKill` tests `AkCarry` and `BaClean`. This only works because the numbers happen to line up. The doc comment already warns about it, and comments like "AkCarry is the same value as BaToRoom" exist only to explain the coincidence.

There is no real need for two families. They name the same six steps, so I'll keep the `Ak` names, since the give-up and recovery logic already uses them, and drop the `Ba` block. I map `BaStare` to `AkWaitBody`, `BaClean` to `AkClean`, `BaCollect` to `AkPickUp` and `BaToRoom` to `AkCarry`. `BaDrop` and `BaLeave` have no uses in the hunks I'm touching, and the `Ak` equivalents already exist. The doc comment then just describes the steps and says 0 means not tidying. The comments in the `AkPickUp` case that mention `BaStare` have to follow the new names, and so do the ones that explained the value equality. I could instead merge the two sets into an enum. That would ripple through every `int` comparison across files for little gain, so plain `int` constants stay.

One spot is a real misuse rather than a naming issue. When a kill starts, the code clears a pending tidy action with `s.ActionKind == BaClean || s.ActionKind == BaCollect`. `ActionKind` is the door-action kind, not an after-kill step. Elsewhere `StartAction(s, 2, door)` uses kind 2, with kind 1 noted as acting on the door alone. So this check means "action kinds 2 and 3" wearing the wrong names. I'll express it with the door-action names, `Act.CloseLock` and `Act.Lock`. Before relying on them I need to confirm those carry exactly the numbers the old check compared against, 2 and 3. Otherwise a kill would stop dropping the pending action it used to drop, or start dropping a different one.

Other files read `AfterKill` as bare numbers, and those should use the names too. The door-hold rule `s.AfterKill < 4 || s.AfterKill == 6` becomes `< AkCarry || == AkRecover`. The stuck check `== 2` becomes `AkClean`, and the speed rule `>= 3` becomes `AkPickUp`. These only keep their meaning if `AkClean` is 2, `AkPickUp` is 3, `AkCarry` is 4 and `AkRecover` is 6, which I'll check at the declarations. While I'm in these files I'll also fix names that are hard to follow, like `bOnRoom`, `won`, `foreign`, `mine`, and reused `s` or `v1` locals. I'll correct comments that point at method names that no longer match, such as `BecomeJob` and `FinishPickLockClientRpc`. Network readers that bind values they never use get `unused`, and the one that does use its value gets `noiseID`.

The switch also has cases past `AkCarry`. With a single family, two labels can no longer clash by accident. The compiler will still catch a duplicate value if someone renumbers carelessly.

To test this, I want a kill to run through the whole sequence unchanged. The butler waits for a body with at least one body part, records the position, moves to cleaning, then pick-up, then carrying. A pending door action of the two tidy kinds must still be cleared when a kill starts. Giving up while carrying must still detach the body, and giving up mid-sweep must still turn sweeping off. The "body is gone" bail must still apply to every step after the wait. In other files, the door-hold rule must hold the butler for steps 1 to 3 and recovery, and speed must rise from pick-up onward.